In this method, the local variable holding the remark text (the fifth entry read from `strArrVKSTinfo`) is named `m_sRemark`. The `m_` prefix is reserved for class members, so the name suggests a field that doesn't exist and misleads anyone reading the code. Rename it to follow the local naming convention. This is part of a wider cleanup of the same pattern elsewhere. The screen must behave exactly as it does now.

The method reads several strings out of `strArrVKSTinfo`. The one at index 4 goes into a local declared as `m_sRemark`. Much later, in the label block, it is passed as the text of the auto-ID label placed next to `IDC_LINKS_36`. The neighbouring locals are `sVKSTText2` and, probably, `sVKSTInfo2` and `sVKSTText1`, and they use the plain `s` Hungarian prefix. The `m_` name breaks that pattern and implies object state. I rename the local to `sRemark` to match them. I rename it rather than promote it to a real field, because it is assigned and used only within this method.

Before renaming, I need to check that the class has no actual `m_sRemark` field. If one exists, the local currently shadows it, and after the rename any later bare reference would silently bind to the field instead. The only other use I am updating is the `AddLabel` call. I should search the method for any further `m_sRemark` references between the declaration and that call, so the compiler catches nothing unexpected. Behaviour must not change: the same label shows the same remark text. No new test is needed beyond a build and a quick look at that label on the screen.